The class-pad query works out which students are in a class on a given date with its own inline period check. This duplicates the "active on date" rule used elsewhere for student-in-class records. The rule should live in one place, so every query agrees on who counts as enrolled on a date.

Right now the students list in this method filters StudentInClass by study plan, then applies an inline condition. A record counts when the period's BeginDate is null or on or before the date, and its EndDate is null or on or after the date. Then it projects to the school class id. This is the same logic that probably exists in StudentInClassDao as an OnDate helper taking a query and a date. Keeping a hand-written copy here risks the two drifting apart, for example if boundary handling changes.

I'll pass the study-plan-filtered query into StudentInClassDao.OnDate along with the date, and keep the Select of SchoolClass.Id afterwards. I need to confirm that OnDate returns an IQueryable<StudentInClass> so the projection still translates to SQL. I also need to confirm it treats null begin and end dates and the inclusive bounds exactly as this code does. A test should pin down open-ended periods and records that start or end exactly on the date.